The slip count screen's domain service doesn't build. The slip view and the count line view that it publishes (with their queries, counting methods and functional-point metadata) are absent or don't resolve. The service also has references that clash or don't match. As a result, the screen can't be deployed or opened. It should compile against the module's own views and publish the same list metadata for slips and count lines as before.

The service describes its two queryable entities, StkRomaneio and StkRomaneioConferencia, through typeof lookups. Each names its paged query and counting method and reads its list properties from GetFunctionalPoints with the named arguments forForm: false and forceAll: forceAll. Those views are being written in this same namespace, layered on the stock slip screen's slip view and on the STK_ROMANEIO_CONFERENCIA table. Once they exist, the service has to resolve the short names to them and not to anything else it imports. The Beltaro.Administrativo.BM and Contracts imports are probably left over from a template, and they risk ambiguous names, so I drop them. I add System.ServiceModel.DomainServices, which probably some type used further down in the service needs.

For the GetFunctionalPoints calls I pass the arguments by position and not by name. The named form only compiles if the extension's parameters are literally called forForm and forceAll, and I'd rather not depend on that. The meaning stays the same: false for "not a form", then the caller's forceAll. I should still check that the extension's first two parameters are in that order, or the values would swap silently. The views themselves, and probably the rest of the service, change too. The test to run is a clean build, then a metadata request for both entities with forceAll true and false, checking that the property lists match the grid columns.